The device monitor class has naming that is inconsistent and partly misspelled, which makes it harder to read and search. There is a misspelled websocket port variable in three connect paths, a lock object in all lowercase, an all-caps parameter on the VID extraction helper, an unclear name for the device type string in the compatibility check, and a needless temporary in the USB monitor registration. The names should be consistent and readable, following the usual C# casing, as part of a wider naming tidy-up across the library. Runtime behaviour must stay exactly the same.

This class is a collection of small naming problems rather than one bug. The websocket port local is spelled `websoketLocalPort` in all three places that start an `AdWebSocketClient`: the Wi-Fi token path and the "WIFI 1" and "WIFI 2" USB paths. The lock object is `lockdevice`, but its siblings are `lockConnecting` and `lockDisConnect`. In the compatibility check, the type name returned by `DEVICEPVID.Instence().GetDeviceTypeName(vpid)` is held in `VPIDstr`, a name that says nothing about what it holds. The loop variable there is `supportDeviceTmp`. `GetVPIDValue` takes a parameter in all caps, `USBVPID`. The registration method also stores the result of `_deviceMonitor.RegisterUsbMonitor()` in a local only to return it on the next line.

None of this changes what runs. It is worth doing because the same tidy-up is under way in the socket pool and tool classes, and this file should match them. I will use `websocketLocalPort`, `lockDevice`, `deviceTypeName`, `supportDevice` and `usbVpid`, and return the registration result directly. The XML doc on `GetVPIDValue` describes what it returns without naming the parameter, so it does not need editing.

The code suggests a bigger step. The three websocket setups are nearly the same: get the local port for `usbDevice.SerialNumber`, format "127.0.0.1:{0}", set `ServiceId`, and build the client. It is tempting to pull that into one helper. I am leaving it alone. Those sites differ in how they get `deviceObject`, which log lines come before them, and what happens after `Start()`. A pure rename is trivial to review and has no chance of changing connect behaviour. A merge like that deserves its own change. I am also keeping `getInstence` and `Instence` as they are. They are public names on other types, and renaming them would spread well beyond this file.

C# is case sensitive, so every use of `lockdevice` has to become `lockDevice`. Any I miss will fail to build, not quietly refer to something else, which makes the compiler a good check. Before settling on the new local names, I need to confirm there is no field or property already called `supportDevice` or `deviceTypeName` in the class. A local with that name would shadow it and hide mistakes. The three `websocketLocalPort` locals sit in separate blocks, so they cannot collide. `GetVPIDValue` is private, so the parameter rename only matters if a caller in this file passes it by name. I will still search for that.

Returning `RegisterUsbMonitor()` directly gives the same value and keeps the event subscriptions above it in the same order. The only loss is a convenient place for a breakpoint on the result, which is not a reason to keep the extra local.

Since behaviour should not move, the build plus the existing checks are what count. A test should confirm that the compatibility check still gives 0 when the device type name matches `_supportEnum`, and -2 when it matches another non-`ALL` enum value. For `GetVPIDValue`, it should confirm that null or empty input returns null, that "USB\VID_1234&PID_5678" gives "VID_1234", and that input with no match comes back unchanged. A smoke run of the USB and Wi-Fi connect paths should show the websocket still opening on the local forwarded port.